TablePartSelectIcon, like the other ribbon icons, raises PropertyChanged with the name "OnValueChanged" instead of the name of the property that changed. Bindings and listeners therefore cannot tell which value changed. The event should carry the actual property name.

Every dependency property on TablePartSelectIcon routes through the static OnValueChanged callback, and a second callback around line 141 ends the same way. Both call InvalidateVisual and then OnPropertyChanged with no argument. The existing summary says that with no caller name passed, the event goes out named OnValueChanged. I haven't checked OnPropertyChanged's signature myself, but it probably fills the name from CallerMemberName. The caller is the static callback, so the event reports the callback's name for every property. The DependencyPropertyChangedEventArgs already holds the changed property, so I can pass e.Property.Name in both callbacks. That is simpler than adding a per-property CLR setter or a lookup table.

The second callback probably handles a quick-access state property. It should report its own name too, not a shared one. The same pattern exists in LinksIcon, ClipboardIcon, InsertPagesGroupIcon, BorderIcon, PrinterIcon and the other icons, and some of them hard-code "OnValueChanged", "OnQuickAccessStateChanged" or a nameof literal. They all need the same fix, and the doc comments need correcting. A test should set each property and assert that PropertyChanged fires once with that property's exact name.